The first parameter of the enemy `Create` method is called `DeadWeaponGiveAwayName`, but it is an int that selects which weapon a dead enemy gives away. The name is misleading. It should say it is an id, the same way in the base class and every override, so callers and readers stop mistaking it for a name.

In `EnemyCharacter.Create`, the int parameter `DeadWeaponGiveAwayName` is passed to `WeaponsManager.Instance.GetGiveAwayWeaponName`. That call turns it into the real string stored in `_deadWeaponGiveAwayName`, and it only happens when `DeadWeaponGivAwayCount` is greater than zero. So the parameter and the field share a word but hold different things, an id and a name. Renaming the parameter to `DeadWeaponGiveAwayId` fixes the confusion where it starts. I leave the field alone, since it really does hold a name. I also keep the `DeadWeaponGivAwayCount` typo for now, so the change stays a single rename.

The name has to match in the base declaration and in every override: LarvaRiderCharacter, Gunner, FlyChar, MinionCharacter and FloatingBoss. Each one passes it straight through to `base.Create`, and types, defaults and order stay as they are. Callers that pass the argument by name, if any exist, would break, so I should search the project for them. No behaviour changes, so the only check needed is that it compiles.